The code that draws leaders and multiline text assigns its text contents through explicit string casts on LeadText and Text. With those values typed as strings, the casts are only noise. They also move type checking from compile time to run time. The assignments should be direct, with the same drawing output.

When the leader annotation is built, the code sets annotation.Contents to LeadText with a string cast. The multiline text entity does the same with Text. The other project files probably make these members plain strings, or they already are. Either way the casts add nothing once the types line up. If a member were still typed as object, the cast would fail only at run time on a non-string value. A direct assignment makes the compiler reject a wrong type instead. So I drop the casts rather than keep them "just in case". I still need to check that LeadText and Text really are declared as string everywhere they are set. Otherwise these lines will not compile.

Nothing else in these blocks changes. Text height stays fixed at 10 for leaders and is taken as given for text. Location and text style stay as they are. A null value behaves the same with or without the cast. A test should check that a leader and a text entity still get exactly the supplied string as Contents, including an empty string.